When a user taps the delete button on a car in the list, the loading indicator appears before the confirmation dialog is shown. If the user then cancels, the spinner can stay on screen and block the UI. Loading should only appear once deletion is actually confirmed.

Right now the btndel click handler calls Loading.Show() first, then records delid and builds the "确定删除车辆？" AlertDialog. The positive button hooks DeleteCarByIDCompleted and calls DeleteCarByIDAsync(delid). Hiding the spinner is probably done in that completion handler, so when the user picks anything other than 确定, no request runs and nothing hides the spinner. The fix is to move Loading.Show() inside the positive-button callback, just before the handler is rewired and the async call starts. I don't want to add a Hide to the cancel path instead, because dismissing the dialog by back or outside tap would need the same handling.

The handler already detaches DeleteCarByIDCompleted before attaching it, so repeated confirmations don't stack callbacks. That fits the same pattern being applied elsewhere. A test should tap delete, cancel or dismiss the dialog, and check that no loading indicator is showing. It should also check that confirming shows the spinner and issues a single delete for the chosen car.